AeroRainbow leaks GDI+ images every time it samples a colour, both from the wallpaper and from the active window. Because sampling runs again and again, memory and GDI handle use grow steadily the longer the app runs. That can eventually degrade or crash it. Every temporary image made during sampling should be released once its pixels have been copied.

The wallpaper path loads `imgBig`, asks it for a 32x32 thumbnail through `GetThumbnailImage`, and passes that thumbnail straight into `new Bitmap(...)`. It then disposes `imgBig`, but nothing ever holds or disposes the thumbnail. The active-window path has the same thumbnail leak. It also wraps the result of `RainbowEngine.CaptureActiveWindow(_handle)` in `new Bitmap(...)` inline, so the captured image is never disposed either. The `Bitmap` copy constructor duplicates the pixels, which makes each source image an orphan as soon as the copy exists. On a repeating timer those orphans pile up faster than the finalizer reclaims them.

The smallest fix is to keep each intermediate in its own local and dispose it right after the copy, next to the existing `imgBig.Dispose()`. I could switch to `using` blocks, but that would restructure code that already disposes by hand. I'd rather keep the style and the scope small. One edge case: when `_handle` is zero the capture returns null and the `Bitmap` constructor throws before the dispose call. Nothing is allocated then, and the catch below still swallows it. If an exception hits between the copy and the dispose, the intermediates still leak, as `imgBig` already does. A useful check is that GDI object counts stay flat across many sampling cycles.